The harness wiring-diagram ECO handlers in this file no longer line up with the renamed schematic API. They still use the old ECO mode names (restricted, disabled, normal), the old modification-kind names for net-name changes and wire designators, the old one-level lookup depth, and object ids cast from a separate ids table. The rest of the ECO code is moving to the new names at the same time. This file needs to build against the new API and keep its current behaviour in every mode and modification kind, so that harness signal, member and net updates keep working.

This file dispatches on TECO_Mode in several places: adding and removing harness logical signals, adding members to a net, and changing a harness net. Each switch has three cases. TECO_Restricted does a light check. For an added net it requires that GetNetConnections returns at least 2 connections. For a removal it requires that a logical signal already exists. For a member addition it always returns true. TECO_Disabled mostly returns true, except for member addition, where it runs AddMemberToObject_Validate and passes parameters to the base AddParameterToObject. TECO_Normal does the real work. ChangeHarnessNet branches on TModificationKind.MK_NewNetName and MK_NewDesignator. Object creation and iteration use (TObjectId)ObjectIDs.ObjID_... casts and TLookupDepth.TDepth_1Level.

The schematic interfaces have renamed these members, so none of these references compile any more. This is a rename only. The behaviour in each branch has to stay the same, and the only real decision is which new member each old one maps to. Going by the meaning of each branch, TECO_Restricted does validation work, so it becomes eECO_ValidateAction. TECO_Disabled is the "is this supported" pass, so it becomes eECO_CheckSupportForAction. TECO_Normal becomes eECO_PerformAction. The two base.AddParameterToObject calls must follow the same mapping: Disabled becomes CheckSupportForAction and Normal becomes PerformAction. Otherwise validation and execution would silently trade places. MK_NewNetName becomes eModification_ChangeNetName. MK_NewDesignator becomes eModification_AnnotateHarnessWire, which matches what that branch does, since it looks up the harness wire.

For the object ids I could keep casting from the ObjectIDs table. I'll use the typed members instead: TObjectId.eHarnessLogicalSignal and TObjectId.eHarnessPin. The cast ties the code to a constant table that may not stay in step with the enum. A typed member fails at compile time if it is wrong, while a bad cast only fails at run time, when the factory hands back null and the "as ISchHarnessLogicalSignal" check fails. TDepth_1Level becomes eLookupFirstLevel. That keeps the search limited to direct children, and the lookup still uses SchDataHarnessLogicalSignal.AllowedConnectedObjects.

There is one thing I want to check. The harness component file also changes in this rename, and there the Restricted case registers objects with the positioner. The no-connect file instead registers them in what was eCO_Check, which now becomes eECO_CheckSupportForAction. If the framework calls these modes in a fixed order, the two handlers now register objects to place in different passes. That deserves a look against the enum's documentation. It doesn't change this file, but it affects whether the mapping I chose is consistent overall. The comments here still talk about "Restricted" and "Disabled" mode. I'll leave them as they are for now and make sure readers can still map them to the new names.

Other files move with this: the harness component handler, the no-connect and splice handlers, and whatever else references the old names. I also need to confirm that each old member has exactly one new counterpart, so that no switch picks up an unhandled value. Any value that isn't covered still falls to the default case and throws ArgumentOutOfRangeException.

Tests should fix the per-mode behaviour. For adding a net, eECO_ValidateAction returns true only when there are at least two net connections, eECO_CheckSupportForAction returns true, and eECO_PerformAction creates the signal. For removal, validate fails when no logical signal maps to the net. For member addition, parameters go through the base check under CheckSupportForAction and are added under PerformAction. For ChangeHarnessNet, eModification_ChangeNetName renames the signal and eModification_AnnotateHarnessWire annotates the wire. An undefined mode value still throws.